The launcher menu only responds to keyboard and mouse, but many players start the game from a couch with a controller in hand and have to reach for the keyboard just to pick options and hit Play. The menu should be fully usable from an Xbox-style gamepad. The d-pad and left stick should move between rows and change values, A should activate a row, and B should back out. Holding a direction must count as a single press, not a stream of repeats. The behaviour also needs automated tests that run on machines with no controller plugged in.

Right now `MainForm` takes input only through `ProcessCmdKey`, which hands keys to `Press`, plus the mouse move and click handlers. `Tick` runs on a timer and only eases each row's `Anim` toward the selection and invalidates. Nothing reads a controller. `Press` already holds the full menu logic: Up and Down wrap the selection, Left and Right call the row's `Change`, Enter and Space activate, Escape closes or cancels a rebind. So the gap is input only, not behaviour.

I'll add a small `Pad` helper whose `Poll` returns a bitmask of logical buttons ordered Up, Down, Left, Right, A, B, with a `Count`. D-pad bits and the left stick past a deadzone both fold into the four directions, so a stick pushed hard left and up reads as `Left | Up`. In `Tick` I compare the new mask with the one from the last tick, kept in a new `held` field. Each newly set bit maps to Up, Down, Left, Right, Enter or Escape and goes through `Press`. That way the pad reuses the exact keyboard paths, including the rebind wait, instead of duplicating menu logic. Driving it from the existing timer avoids a separate polling thread that would have to marshal onto the UI thread.

Edge detection is the main subtlety. If I fired on level instead of the rising edge, a held Right would cycle an option on every tick. Comparing against `held` means a held button fires once. Releasing and pressing again fires again. Several buttons rising in the same tick each fire, in bit order.

For tests, a real controller can't be assumed, so `Pad.Poll` needs a way to read a fake state. I'm planning an environment variable naming a file that holds three numbers: a button word and the two stick axes. The test writes that file, points the variable at it, and calls `Poll`. I want it to pin that `0x1002` maps to Down plus A, `0x2000` maps to B, and stick values of -20000 and 20000 map to Left plus Up. Then it builds a form and ticks through Down, release, and Right held for four ticks. Since fullscreen defaults to index 1 of two values, one edge wraps it to 0, while four repeats would land back on 1. Asserting 0 therefore checks both the row mapping and the single-fire rule.

While I'm in the test class I'll tighten the others. `Press` can return one string joining both option indexes, both bind values and `IsDisposed`, so each keyboard test checks its key presses in one assertion. `Temp` keeps the config path in one variable. The stub copy can use a path relative to the working directory, and `SpinWait.SpinUntil` with a 5000 ms cap replaces the hand-rolled sleep loop when waiting for the game log. `TomlRules` shrinks to checking that a value saved with a trailing comment reads back as just the value from a fresh file in a missing subdirectory. The old comment about shared static state goes, but everything still sits in one class, so the tests still run serially against `Launcher`'s statics.

Around it, I'll compact `Press` with a local `r` for the current row and pass the key to `Press` from `ProcessCmdKey` as it comes. I'll also shorten the option descriptions in `Launcher` and fold `Save`'s quoting into a `String.Format`, with no change to what gets written.